The correction-letter (CC-e) form accepts an empty correction text. Validation skips the field when it is blank and only checks the length when something is typed. The correction text should be mandatory, like the other fields, so that a letter without any correction cannot go through.

In ValidarCamposCartaCorrecao, the check on edtCCeTextoCorrecao only fires when the text is non-empty. It then rejects lengths below 15 or above 1000. The doc comment says this is deliberate: the text is optional. A correction letter with no correction text makes no sense, though, so the empty case has to fail like the other required fields before it, such as edtCCeCodOrgao.

The smallest fix is to change the condition so that an empty string fails as well. I'll keep the same message, "O Texto da Carta de Correção deve ter de 15 a 1000 caracteres.", and the same Focus call. A separate "required" message isn't needed, because the existing text already covers an empty field. The summary comment has to be updated too, so it no longer calls the field optional.

Whitespace-only text still counts by its length. That is the current behaviour and I'm not changing it here. A test should confirm that the check fails for an empty string and for 14 and 1001 characters, and passes for 15 and 1000.